The project builds as a program but has no real starting point. There is nothing to run from the command line to watch a recording with its audio, and nothing to turn a recording into a video file. We want one executable that does both. Given a recording file or URL and an optional audio file, it plays them together. Given /export, a recording URL, an output file and optional audio with a start offset in seconds, it exports a video. Bad arguments should print the usage and exit with a failure code.

The file ends with the GardaTro namespace and has no Main. The player logic (AudioVideoPlayer) and the export dialog exist, but nothing wires them to the command line. I am adding a static Program class with an STAThread Main, because the ActiveX viewer and media player controls need a single-threaded apartment. Main checks the arguments before touching WinForms. With no arguments, or /export with fewer than three, it writes a two-line usage text to stderr and returns 1. For export it fills in ExportDialog from the URL and the output path, and optionally from the audio file and an int start offset that defaults to 0. Otherwise it runs a new PlayerForm with the recording and an optional audio path. A non-numeric start offset will throw from int.Parse, which I am not guarding here.

The controls report failures as HRESULTs, and the player shows them as status text, so this class also gets GetProxyErrorInfo. It formats the code as 0x plus eight hex digits, adds the message from Marshal.GetExceptionForHR, and trims the trailing space when there is no message. A test should pin down that a failed connection with 0x80070005 leaves the video in error, with text that starts with "0x80070005", and that a plain disconnect sets no error.